Simulating a click on a grid cell in the UI tests works differently depending on the test. One shared helper takes column then row. The appointment tests keep their own private version that takes row then column. I want a single way to click a cell, with one consistent argument order, so tests read the same everywhere and indices aren't silently swapped.

Right now this test deletes the stored chief complaint by answering Yes while Clinic.ClickCell clicks cell 0,0 of dgComplaint. It then checks that EDITCOMPLAINT is empty and the grid has no rows. The Clinic helper probably takes column before row: other tests pass 12,0 or 2,earlier to hit a button column on row 0 or a given row. The appointment tests instead hand-roll a reflection call to OnCellContentClick with row first. That mismatch is easy to get wrong, so I'm moving the click next to the dialog-answering helpers as one row-then-column routine. The appointment tests will call it too, instead of keeping their own.

For this file the switch is mechanical. Both indices are zero, so the new order doesn't change which cell is hit. Every other caller with non-zero indices has to be swapped by hand. That includes the fees, medicine, patient, checkup and clinic-status tests, where a missed swap would click the wrong column. The existing assertions already pin the outcome here: the complaint row is deleted and the grid is empty after the Yes answer.